The profiler's particle statistics code keeps its running total in a local variable whose name is misspelled and hard to read ("paruclecount"). Please give it a clear, correctly spelled name so the report code is easier to read and maintain. The report's output must stay exactly as it is.

In the particle statistics section of Profiler, a local int named paruclecount starts at zero. It is increased by each ParticleSystem's particleCount in the foreach loop, and its value is then written into the "Total Particles: " line. The name looks like a misspelling of "particle count". It also hides that the value is a sum over all systems and not a per-system count, which reads oddly next to p.particleCount inside the loop.

I'm renaming it to totalParticleCount, which says what it holds and sits well beside the per-system value. The variable is local to this method, so the rename only has to cover its declaration, the accumulation inside the loop and its use in the total line. Nothing outside the method can refer to it. Behavior does not change. A check only needs to confirm that the report still prints the summed count after "Total Particles: ".